The per-door state objects built in the door-state replies of the MBP0000_0001 message handlers sit in a local variable with a misspelled, unclear name, `dorrByteDoor`. That makes the loops harder to read and search. Give it a clear, consistent name in each handler. How the replies are built and what they contain must not change.

In this handler, the loop runs over the device's children. For each one it creates a `DoorState_SDK`, and if the child node resolves it sets `DoorGUID` to the node's identity. `DoorState` is 0 when the matching `DoorSensorList` entry is `DoorSensorState.Close` and 1 otherwise. The object is added to `doorStateList` even when the node is missing. The local holding it is called `dorrByteDoor`, which looks like a typo and hints at a byte, though it is really the whole door-state object. A sibling handler has the same name in its loop, so I rename it to `doorState` in both places for consistency.

This is a rename only. Every use of the variable inside each loop body has to change: creation, the GUID assignment, the state assignment, and the list add. There must be no change to the sensor-index access, the 0/1 mapping, the sibling's bounds check that reports 0 past the end of the sensor list, or the add-even-when-null behaviour. Other handlers with the same pattern probably need a look too. The existing reply-content tests should keep passing unchanged, which shows behaviour is the same.